The SonySIHService customs-declaration service cannot be built from an IWmsWorkContext the way the other customer services are being built. Callers need to create it from the work context so it gets its repository, unit of work, warehouse config and helper services without wiring each by hand.

SonySIHService keeps private fields for its collaborators: _repo, _unitofWork, _whModel, _nextNumberGenService, _outboundCommonMethod, _cacheOwnerInfo, _inboundInfoService, _receiptSerialService, _receiptRelatedData and _outboundInfoService, plus _unity. Unlike its sibling services, it does not fill these from a work context. The other customs-declaration services (SonyService, PRIRORIOService, MelritorService, SYVITIXService, VeltatixService, velvemexService) are each getting a constructor that takes IWmsWorkContext and resolves every dependency through unity.Resolve. I'll do the same here so every service in the namespace is created the same way.

I'm choosing constructor resolution over lazy properties because it matches the siblings and fails early when a registration is missing. I need to check that the context actually registers ReceiptSerialService and ReceiptRelatedData, because the other services resolve different types. I should also find any existing parameterless construction of SonySIHService and update it. A test should build the service from a configured context and assert that each field is non-null.